The mock mail sender in the test mocks stores its sent-mail callback in a private field whose name is misspelled, `_onMailSentCallaback`. It should read correctly so the mock is easier to search and maintain. This is part of a wider cleanup of misspellings across the codebase. Behaviour must not change.

The mock keeps an `Action<MailMessage>` in a private field named `_onMailSentCallaback`. `SetCallback` rejects null through `VerifyArgumentNotNull` and then assigns it. `ResetCallback` clears it. The public `Send` invokes the callback only when it is non-null, while the explicit `SendSmtp` and `SendTestSmtpMessage` do not invoke it. The only problem is the typo. The parameter is already spelled `onMailSentCallback`, so the field simply follows the parameter name, leading underscore aside. A search for the callback name misses the field today, and the mismatch looks like a mistake.

Because the field is private, renaming it touches only its declaration and the places that use it inside this class: `SetCallback`, `ResetCallback` and `Send`. No caller or other file depends on the field name, though it is worth a quick search to confirm that nothing reaches it by reflection in the tests. I keep the null check, the reset-to-null path and the guarded invoke exactly as they are. Existing tests that set, reset and send through the mock should pass unchanged. The cases worth pinning are that the callback fires from `Send` once set, and stays silent after `ResetCallback`.